The setup and healing code carries noise: radius values from the level data are cast to float even though they probably already are floats, and the heal routine stores a unit count it apparently never uses. Behaviour should stay identical, without the clutter and analyzer warnings.

In the constructor, the explosion, heal and decoy radii and the explosion and heal squared distances are each wrapped in a (float) cast around data.ExplosionRadius, data.HealRadius and data.DecoyRadius. If those data members are floats, which I take to be the case, the casts do nothing and only hide what the types are. I plan to drop the casts and keep the same assignments, so _explosionDistance and _healDistance remain squared values for DistanceSquared comparisons and _DECOY_RADIUS_SQ is still derived from _DECOY_RADIUS. I still need to confirm the data types. If any were double or int, removing the cast would either fail to compile or, for int, still square in int before converting. So I check the declarations before relying on this.

In the heal routine, count = p.UnitCount is set just before the loop over p.Units.ActiveNodes. The loop seems to drive itself from the active nodes, so that store looks dead. I check that count is not read afterwards before removing it. No behaviour should change, so existing explosion, heal and decoy range tests should keep passing unchanged.